The dishes tests only check money as data. They never check that the on-screen MoneyText shows the new amount after a video reward or a share reward. They also press the share button by naming its handler, not by tapping the button the way a player would. In the same test, the second game turns ads off only after the scene has already started. I want the tests to check the displayed wealth, tap real buttons, and start with ads disabled from the first frame, so the suite catches the bugs a player would see.

Right now the test does "tap VideoButton" twice and then checks only that GameData.Instance.diamond is 1. It reaches sharing through "tap ShareButton OnClick", which calls the method directly. The test scene setup in the Scenes helper is changing so that ShareButton gets a real button bound to OnClick and a separate VideoButton calls OnButtonVideo. Once that lands, a plain "tap ShareButton" is how a player actually reaches it. After the video taps, and again after the two shares bring money to 820, I assert that MoneyText's tk2dTextMesh reads "¥750" and then "¥820". That pins down that the displayed text updates, not just the stored field. The restaurant scene setup is also gaining a Wealth() call, which is probably what puts a MoneyText there to read. That still needs a look.

For the second game, I drop the line that sets AdsManager.Instance.enabled = false after construction. Instead I pass "AdsManager.enabled=false" to the Game constructor, the same way ServicesTests now does. Setting it late means AdsManager may already have run before the test turns it off.